When a location's XML is read back in, the time zone is not restored, even though the writer now stores it as an attribute on the location element next to latitude and longitude. After a round trip the time zone falls back to whatever the object held before, which breaks anything time-dependent. The reader should pick up the stored time zone too.

ReadSTDXmlData reads the location data that sits as attributes on the location element. Today that means height, GeoBreite_grad, GeoLaenge_grad and Regelschneelast_kN_pro_qm. Each is assigned only when the attribute is present and non-empty, so missing values keep their current state. The reader stays on the element, and the caller reads the supplier afterwards. The writing side now emits GeoBreite_grad, GeoLaenge_grad and ZeitZone as attributes. Nothing on the reading side picks up ZeitZone, so m_zeitZone is silently lost on every load.

I follow the existing pattern. I fetch the "ZeitZone" attribute, convert it with XmlConvert.ToInt32 when it is non-empty, and store it in m_zeitZone. I put it between longitude and snow load to match the order of the doc comment, which I update to mention the time zone. ToInt32 assumes the writer produces an integer. That probably holds if m_zeitZone is an Integer, but I should check its declared type, because a fractional zone would make the parse throw. Older files without the attribute keep their existing value. A test should write a location with a non-default time zone, read it back, and check that the value survives. It should also check that a file missing the attribute leaves the value unchanged.